Several local variables in the game scripts have vague or misleading names. In the achievement controller, the freshly spawned entry is just `obj`, and the index passed to the achievement check is `num`. Elsewhere, a foreground object is named as a background one, and an icon's x position is named like a text size. These names make the code harder to read and invite mistakes. Rename them so each says what it holds, with no change in behaviour.

In the achievement controller, SpawnAchievementEntry instantiates the achievement prefab below the controller, offset by curEntrySpacing. It stores the instance in a local called `obj`, records its Achievement_Entry and Animator, and parents it under achievementEntryHolder. CheckAchievement takes an `int num` that indexes both spawnedEntriesList and claimAnims. The name `num` hides that it is a list position, and that the same position has to line up in both lists. I'll rename them to `entryObj` and `entryIndex`. That keeps the link to the achievement entries visible, while `entryIndex` also says it is an index and not a count or an ID.

This is purely a rename of locals and a parameter. The public surface, the "Complete" trigger name, the Invoke call and the spawn spacing all stay as they are. Because `entryIndex` is a parameter name, C# callers that pass it positionally are unaffected. I should still search for any caller using a named argument like `num:`, which would break. The other scripts get the same treatment. In Player_Info the foreground loop's misnamed `backgroundObj` becomes `foregroundObj`. In DeathMenu, `diamondTextSize`, which is really the diamond icon's local x, becomes `diamondIconX`. A successful compile plus the existing play behaviour is enough evidence here. No new test is needed beyond confirming that entries still spawn, parent correctly and fire "Complete" at the right index.